The home screen view model no longer builds against the current shared models, navigation service and request-handling base. Several enum members, parameter names and helpers it uses were renamed or reshaped elsewhere. It needs to compile again and behave as it does now. That means the same booking and favourite-centre requests, the same tab navigation, a silent failure for the meeting-room eligibility check, and the same "favourites limit" message when adding a favourite fails. This matters because the home page is the app's landing screen, and a broken build blocks every other change.

This view model does a lot on navigation. It builds `BookingSearchRequest`s with a UTC date kind. It asks for three favourite centres, sorted newest first. It gates favourite loading on the business-savings permission. It navigates between tabs through `NavigationService`. It routes remote calls through `ProcessRequest` with options for error dialogs and per-status messages. Every one of these touch points uses a name that has since changed in the libraries it depends on, so the file is full of compile errors rather than logic bugs.

The fix is to match each call to its current counterpart without changing intent. `BookingDateTimeKind.UtcDateTime` becomes `Utc`. The permission enum is now `Permissions`, used both for `HasPermission(BusinessSavingsBenefitsView)` and `HasPermissions(FavouriteCentresSetup)`. The favourites sort is now `FavouriteCentreSortByType.MostRecent` with `SortDirectionType.Desc`. The telemetry product type is `ProductType.Office`. The tab argument is now named `tabPageId`; where I can, I pass the tab positionally so the name doesn't matter. Mapping booking results goes through `HomeMapper.ToBookingItemViewModels` rather than an extension call on `result.Data`. I also need the `Models.Models.Common.Extensions` namespace imported, as other view models do. I prefer these direct renames to local shims or aliases, because aliases would hide the drift and leave two vocabularies in the codebase.

Two spots need more than a rename. The CMR eligibility call used to pass `dismissErrorDialog: true` and `showOnErrorDialog: false`. The current `ProcessRequest` exposes `showErrorMessage`, and I set it to false so a failed eligibility check stays silent and the shortcut is simply not added. I still need to confirm that the new flag fully covers what the old pair did. The favourites toggle used to map `ResponseStatus.AddFavouriteCentreError` to the adding-limit text under `errorMessages`. The parameter is now `customMessages`, and the dedicated status appears to be gone. So I key the message on `ResponseStatus.BadRequest`, still only when adding, not removing. The catch is that any bad request on add will now show the limit message. That is probably acceptable if the API only rejects adds for the limit, but it deserves a look.

`OnNavigatedToAsync` also raises `OnPropertyChanged` for `ProductOffers` and `ProductNames`. Those notifications sit oddly among the loader setup and the `ShowBusinessSavings` reset, and the properties probably no longer exist on this view model. I drop both calls rather than keeping notifications for names the view doesn't bind to. I'll check the page's bindings before finalising that.

Other view models across the project need the same kind of import and signature updates. Examples are the `ShowLoader()` call that lost `isModal`, a `ProcessRequest` that lost `showLoader`, and the search home keys. Those are handled separately, but they show this is one API realignment, not a behaviour change.

Tests should pin down the following:
- The recent and upcoming booking requests use page 1, page size 4 and the UTC kind, with start and end dates chosen by the `skip` flag.
- The manage flags turn on only when more than three items come back.
- Favourite centres are requested with page size 3, most-recent-descending, and only when the business-savings permission is absent.
- A failed CMR eligibility call shows no message.
- Adding a favourite that returns `BadRequest` shows the adding-limit text, while a failed removal uses no custom message.
- Without the setup permission, tapping a favourite does nothing.
- The find-workspace, search and booking commands select the `MakeBooking` tab, and the manage-booking commands navigate on the `Accounts` tab with the correct `ManageBookingsType`.